When a level is finished, its selected objective is always recorded as done, even if the objective is about collecting. A player who picks the coins objective and reaches the end with coins left over still gets that objective marked complete. A counted objective (coins, red coins, fairies, bowling) should be recorded only when everything of that kind the level holds was collected. Finishing the level should still count as completing it.

Today CompleteLevel in LevelEnd outside a tournament marks the level's CompleteLevel objective done, and then unconditionally marks whatever ObjectivesManager.SelectedObjective is. That is right for objectives met by the finish itself, but wrong for collection goals. TrackObjectives already keeps coinCount, fairyCount and bowlingCount. It also computes the level's total when it sets up the HUD, but only into a local variable. So I'll keep the total in a field and give TrackObjectives a query that says whether a given objective has been met. Counted types compare their count against the total. Everything else returns true. LevelEnd then asks it before recording the selected objective. I'd rather keep this rule next to the counters than reimplement counting in LevelEnd.

Coins and RedCoins probably share coinCount, since there is no separate red-coin counter. Recording the level itself and the grade logic stay as they are. The doc comment on CompleteLevel needs updating. A test should enter a level with coins, select Coins, and finish early. CompleteLevel should be recorded but Coins not. Then, after every coin is gone, finishing again should record Coins.